The animated button code won't compile after the project reorganisation. The scenario-item implementations and animated widgets it depends on now sit under the PriteLor namespaces, not the Dravonex framework namespaces. The button should build and behave exactly as before.

This button file in Assets.DravonexFramework.Scripts.UI.Widgets.Buttons still imports Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario.Implementations and Assets.DravonexFramework.Scripts.UI.Widgets.AnimatedWidgets. The project is splitting game-specific pieces out of the framework. Scenario items like TweenScaleToScenarioItem, TweenFadeScenarioItem and LazyCoroutineScenarioItem now live in Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations, so the old usings no longer resolve. The animated widgets have probably moved to Assets.PriteLor.Scripts.UI.Widgets.AnimatedWidgets in the same way.

I'll redirect those two usings to the PriteLor namespaces. I'm not moving the classes back or aliasing them, because other files such as the ads, cloud and billing code are being pointed at the same new locations. I'm also adding Assets.DravonexFramework.Scripts.Core, since the file probably uses something from that namespace that it used to get through one of the old imports. That still needs a check. The other framework usings for SyncCodes, Tween and Audio stay unchanged. The test is simple: the project compiles and the button animations play as before.